When the user aborts a migration on the new PC while the programs are still installing, the restore step that follows still copies the user's files. The abort is forgotten as soon as the next step starts. Separately, a file transfer can go wrong when TCP splits the 8-byte length prefix across packets, because only part of the length gets read. An abort should hold for the rest of that run, and a length that arrives in pieces should still be read correctly. Tests should cover both cases.

Today `MigrationExecHelper.aborted` is cleared in three places. `DoExport` and `DoImport` each set it to false under `runLock` before reading the script, and `ApplicationsHelper.doInstallableApplicationsAction` does the same before it installs anything. `DoAbort` sets the flag, but every later step in the same run clears it again. On the new PC the order is install, then import. So if the abort page lands during installation, `DoImport` resets the flag and goes ahead with the copy. The user asked to stop and still gets their Desktop restored.

I want to clear the flag where a run begins, not in each step. The natural places are the migrating pages: both `Wait_Migrating` methods and the `Page_in_network_migrating` constructor. After that, an abort anywhere in the run sticks for every later step. I considered passing a token through the helpers instead, but the static volatile flag is already what every step checks, so moving where it is cleared is the smaller change. I'll also document this on the field so nobody adds a reset back into a step. Because the steps no longer reset the flag, it now survives between tests. `Dispose` in the test class has to clear it, or one test's `DoAbort` would silently empty the next test's import.

The regression test, `AnAbortDuringTheInstallStep_LeavesTheRestoreNothingToCopy`, exports a Desktop file and one application with HOME pointed at an old home. It then switches HOME to a new home and runs `DoAbort`, `doInstallableApplicationsAction` and `DoImport` in that order. It asserts the file never appears in the new home. It depends on HOME-based paths, so it runs only off Windows.

The second problem is in `ioChannel.TcpClient`. The 8-byte file length is read with a single `m_clientSocket.Receive`, which can return fewer bytes, and `Byte2Long` then decodes a partly filled buffer. I'll add a small `ReceiveLength` that does one receive and, if it got some bytes, fills the rest through the existing `ReceiveBytes` (probably a loop until the count is met; I still need to check that). A zero first read leaves the buffer all zeros, meaning length 0, which matches what a closed peer produced before. This covers both `ReadFile` overloads and the other length read near the top of the class. The new test sends three bytes of the length, waits, then sends the other five and a 3-byte body, and expects exactly those bytes back. To share the socket setup with the existing mid-file test, I'll move it into a `PairClient` helper that connects to the listener and plants the socket in the private static `m_clientSocket`. Both tests then create the client before `Task.Run` and close it through `client.Close()`.

While I'm in `ReadFile(path)`, I'll make the `FileStream` a `using` declaration. Right now it is closed only on the clean path and the explicit IOException path. A cancel that closes the socket mid-file makes `Receive` throw and leaves the file open.

The abort and cancel path has a few other rough edges. `Page_out_network_fail` stops `MainWindow.tcpServer`, but a disconnect may already have replaced that with a new server. The sending page should keep the server it paired with and pass it to the fail page. `StopServer` can then run twice on the same server, so the socket close needs a null check. And the migrating page's dispatcher handler should return early if `cts` is already cancelled, so it doesn't navigate away from the abort page that cleared the store.